When a user's preferences are loaded from the database, the saved shop list is read but never turned into the list of shops or the multi-shop flag. Users with several shops therefore act as single-shop users until they change the setting. Loading should set both, and loading must not write anything back.

Today the load code in ClsUserPref copies dr("Shops") straight into the oShops field. The comment beside it says this is on purpose: assigning to the field rather than the property avoids sending an UPDATE. The cost is that ShopsList and MultiShop are never rebuilt from the loaded value. So after a load they hold whatever they held before, empty or stale. I could assign through the property instead, but that would send a write during every load, which the comment is there to avoid.

So I'll keep the field assignment and build the two values inline, the same way the property does. That means clearing ShopsList, then, if oShops is non-empty, splitting on commas, trimming each part and parsing it as a Short. MultiShop becomes true only when more than one shop is listed. Clearing first matters so a reload doesn't append to old entries. An entry that isn't numeric would throw on parse, which probably matches what the property does, though that still needs a look. A test should load a row with "1, 2" and check that ShopsList holds 1 and 2, that MultiShop is true, and that no UPDATE is sent.